Pointer fields in the generated Sdk.Ebx classes spell their type in mixed ways: some write Sdk.PointerRef, others global::Sdk.PointerRef. This makes the class files inconsistent and noisy to read and diff. It also ties each declaration to one fixed namespace path. Every pointer-typed backing field and property should use the short PointerRef name in the same way across these classes.

In this class the backing fields _Condition, _IfTrue and _IfFalse and their public properties are all typed Sdk.PointerRef. Sibling classes use the same qualified form, or global::Sdk.PointerRef in places like FbPreUpdate, the cloth asset class and the chalkboard class. The attributes on these members stay as they are: Hash, EbxFieldMeta with its type argument and offset, and FieldIndex. The getters and setters don't change either. Only the written type name changes. I plan to shorten it to PointerRef everywhere, not to standardize on one of the qualified spellings, because the short form is the least noisy and matches code that already relies on the surrounding usings.

The main risk is name resolution. Inside namespace Sdk.Ebx, an unqualified PointerRef has to resolve to the same type as before. It probably finds Sdk.PointerRef through the enclosing namespace, but I still need to check that nothing in Sdk.Ebx, or a using in a given file, introduces a different PointerRef. One file's comment refers to FrostySdk.Ebx.PointerRef, so that case needs a close look. A build of the whole project should pin this down, along with reflection over EbxFieldMeta types to confirm each property's type is unchanged.